The student's pad that gets built over the game scene only ever offers a plain multiple choice answer panel. Exercises of the other mechanics have no pad to appear on. That covers multiple choice with a picture, find the object, the calculators (basic, complete, fractions, fractions with images, math choice) and the drag-and-drop ordering and classification pads. The HUD selector needs a prefab for each of these mechanics so that every exercise type can be answered on the pad. Without them, only one kind of exercise is playable.

Right now the pad scene gives the HUDSelector's `_padPrefabs` an array with a single entry, `MultipleChoice()`. That helper hard-codes its prefab name, "Multiple Choice", and adds a `MultipleChoiceAnswerPanel` whose `_mechanic` is set to "MultipleChoice". Any exercise whose mechanic isn't multiple choice has no matching panel. The fix is to list a builder for each mechanic in that array.

The multiple choice with image pad is the same layout as the plain one: a question, four answer buttons and an `answers` array of `MultipleChoiceAnswerPanel.Answer`. Its panel class, `MultipleChoiceImageMechanic`, presumably derives from `MultipleChoiceAnswerPanel`, so I'd rather not copy the builder. I'll make it generic over `T : MultipleChoiceAnswerPanel` and pass in the prefab name and mechanic string. The plain pad then calls it with "Multiple Choice" / "MultipleChoice", and the image variant only adds its picture and sprite list. The body still assigns `sentence` and `answers`, which are base-class fields, so the constraint is enough. The calculator pads follow the same pattern with a shared `Calculator<T>`.

This file would grow too large with all of that in it, so I'll make `PadScene` a `static partial class`. The calculator, find-object and drag-and-drop builders then each live in their own file. The order of the prefab array probably doesn't matter, since I assume the selector matches on `_mechanic`, but I still need to check that.

A test should confirm three things: each prefab in `_padPrefabs` has a distinct `_mechanic`, the plain multiple choice pad still gets the name "Multiple Choice" and mechanic "MultipleChoice", and the image variant's component really is a `MultipleChoiceImageMechanic` with all four answers wired.